Several things go wrong with the transfer list. A job that was saved while it was running comes back after the next login still marked as running, so the user cannot retry it. An upload the user cancels stays in the list and in the saved jobs, and it reappears later. When the user signs out, their transfers keep running and stay on screen, so the next user sees them. Saved jobs should return only to the user who owns them, ready to retry. Cancelled uploads should be gone for good. Sign-out should stop the current user's transfers and empty the list.

Today `StorageManager` reads the saved jobs and passes each one to `Add` exactly as it was deserialised. A job saved halfway through carries over whatever `StatusId` it had when it was written, so it probably looks like it is still running. The only way a job leaves `Jobs` and its observable list is the `OnJobSuccess` lambda inside `Add`. The cancel path in the transmission view model calls `job.Cancel()` and stops there, so a cancelled upload stays in the list and in the saved file. Nothing empties `Jobs`, `UploadJobs` or `DownloadJobs` at sign-out, so the next person who signs in inherits the running jobs and their list entries.

I'll set `StatusId` to 0 on each job as it is loaded, so it comes back waiting for 重试. I'll move the removal body out of the lambda into a public `Remove`. `OnJobSuccess` then subscribes to it, and the cancel path calls it once the backend confirms the cancellation. That keeps one removal path instead of two copies. I'll also add `Clear` for `GlobalContext.Restart`. It cancels every job, empties the dictionary, and empties both lists on the UI thread. It deliberately does not call `Save`, so the file on disk survives for that user's next login. I still need to confirm that the jobs path follows the signed-in user's config, so that another user loads nothing.

For tests, `OnUiThread` currently reads `Application.Current?.Dispatcher` directly. I'll put that behind a replaceable static `UiDispatcher` so tests can return null and have changes apply immediately. I'll also call `Invoke` through the `Delegate` overload, because Mono's WindowsBase has that one. The test fixture should reset the dispatcher and clear the manager so no jobs leak from one test into the next.

The tests should cover three things. First, a job saved mid-run is absent after restart. It is also absent for a different user who signs in. It comes back as the only upload for its owner, and once retried through `TryUpCommand` it finishes and leaves the list. Second, a cancelled upload is gone immediately and is still gone after a restart and a new sign-in.